The index-building code has throwaway names and needless steps. A trimmed priority line is first copied and then trimmed in a separate statement, and a loop counter is called `tempi`. This makes the code harder to read. Tidy it so intent is obvious, with no change in behaviour.

In the loop over `priorityLines`, the code copies `line` into `s` and then reassigns `s` to `s.Trim()`. That is two statements for one idea, so I fold them into a single `line.Trim()` initialisation. Later, the loop that walks `_indexInfos` passes a counter named `tempi` to `SetMapSharedIndexInfoToIndexInfo` alongside `ix.SharedIndexInfoNo`. The counter is really the index's position in that list, so `position` says what it means. The same kind of cleanup is going on in the neighbouring history, ClaML and factory code, where temporaries are inlined or renamed.

Both edits are purely cosmetic. The trim result, the empty-line `continue`, and the start-at-zero, increment-per-item counter all stay the same. No other code depends on these local names. A quick check is that the shared-index-to-position mapping comes out identical on the same input, and that blank or whitespace-only priority lines are still skipped.